The appliance type parameter offers the wrong choices. It lists structure objects such as Universal, CombinedLF, LFOne, Insulation, KIS and ZS instead of appliances. The default appliance is then wrong, and projects without those types lose later parameters. It should list appliance objects only.

Right now `tempObj.Values` is built from `IntLayer.StructureObjects`, filtered to six equipment types: Universal, CombinedLF, LFOne, Insulation, KIS and ZS. It keeps only their Ids, and the first one becomes the default appliance type. None of those six is an appliance type. A project with real appliances can therefore get an unrelated object as its default. A project with none of those six types hits the `Values[0]` failure that the comment describes, and parameters 17 to 21 are never added. The fix is to filter on `EquipmentType.Appliance`, `ApplianceMedical` and `ApplianceWelding` instead. Projecting to Ids and taking the first entry as the default both stay the same.

A project with no appliance objects at all still reaches the empty-list path. That deserves its own look rather than being folded in here. A test should mix structure objects of several equipment types and pin down three things. Only the three appliance types appear in Values. The default is the first appliance object. Parameters 17 to 21 can be found by id once at least one appliance exists.